The sketch module's tool buttons show no tooltip. Resting the pointer on a tool button, such as Rotate in the left bar's transform group, should show a box naming the tool after a short delay. The box should hide when the pointer leaves or the button is clicked, as it does elsewhere in the app.

The Tooltip builder in PersistentScene is private and always adds Custom.Tool.TooltipManager. It lays out a Tooltip object with a fading TweenerRoot, a Background and a Text label with localisation. The sketch module needs its own manager, Sketch.Core.SketchTooltipManager, on its own canvas. Rebuilding the same hierarchy in the sketch scene builder would duplicate the wiring of the tweener and the rect transforms. So I make Tooltip internal and give it a typeName parameter that defaults to the current manager type. That leaves the persistent scene's call as it is, and the sketch builder can pass its own type.

The label now takes no raycasts. If the box appears under the pointer, the text would otherwise catch the hover and cause a leave on the button, and the tooltip could flicker. The sketch canvas also needs a GraphicRaycaster. Each button needs a size, a position, an Image as its target graphic and a TooltipItem with its localisation key. Otherwise the pointer never hits anything.

A test should open the transform group and move the pointer onto Rotate3DShapeButton. It should check the box is still hidden at once, shown after about 0.2 s with the text "Rotate", and hidden again when the pointer moves away or the button is clicked.